The world monster view is fragile when models load asynchronously or when the view is reused. If a march attacks a monster, or its attack animation ends, before the model finishes loading, the view throws. If the tile switches to a different monster while a load is still in flight, the new model never gets requested, and the late-arriving old model stays visible on the wrong monster. The view also keeps its event subscriptions after it is destroyed. Attacks, idle and death handling should quietly skip missing models. Only the current monster's model should ever be shown, and a destroyed view should stop reacting to events.

At present, `OnMonsterAttack` looks up `_models[_currentModel]` as soon as a march targets this tile's coordinates. The comment there already admits this throws if the model is still loading, because `_currentModel` is set in Init before the asset is in `_models`. The attack coroutine does the same lookup when it sets the "idle" trigger. `OnWorldMonsterDeath` guards with `_models.ContainsKey(_currentModel)`, but `ContainsKey` on a null key throws in a Dictionary, so a null `_currentModel` is still a problem there. I'll guard all three places with a null check plus ContainsKey. When the model isn't ready, the animation trigger is simply skipped. The rest of the attack bookkeeping (`_marchId`, restarting the coroutine) still runs.

The loading logic in Init uses a single `_isLoading` flag. Suppose Init runs for monster A, the load starts, and then Init runs again for monster B before A arrives. B's load is never started because `_isLoading` is true. When A's callback fires, it instantiates A, adds it, and leaves it active. The comment says this outright: the loaded model stays active even if Init has moved on. So the tile shows A while `_currentModel` is B, and B is never loaded.

I'll track which model is currently loading. A new load starts if nothing is loading or if the requested model differs from the one in flight. In the callback, the copy is only made active if its key still equals `_currentModel`. If a copy for that key already exists, for example because two loads of the same model raced, the duplicate is destroyed instead of leaked. `_isLoading` is cleared only when the finishing load's model is the one most recently requested. Otherwise an older callback would clear the flag while the newer load is still pending, and a repeat Init for the newer model would start a redundant load. The duplicate-destroy branch covers that case anyway, but there's no reason to invite it.

I considered cancelling the older load, but I don't know whether `CODAssetManager.LoadAsync` supports cancellation; that needs a look. Keeping stale results cached but hidden is cheap and means switching back to A later just reactivates it. One edge case: with A, then B, then A again, the third Init sees `_loadingModel` as B and starts a second load of A. The duplicate branch handles that by destroying the extra copy. I'm also relying on whatever Init does outside these lines to deactivate previously shown models when the monster changes; that still deserves a check.

Separately, `Start` subscribes to `MarchArmy.OnMonsterAttack` and `EventHelper.OnWorldPointDeathChange` and never unsubscribes. Destroyed views would keep receiving static events and touch destroyed objects. I'll add an `OnDestroy` override that calls the base and removes both handlers. The base class probably declares a virtual `OnDestroy`; I need to confirm that, or the override won't compile.

Tests should cover these cases:
- An attack and the end of the attack coroutine arriving before the load completes, with no exception.
- A death event with `_currentModel` null.
- Switching monsters mid-load: the second model gets requested, and the first arrives hidden.
- Duplicate loads of the same key leaving exactly one instance.
- No handler invocations after the view is destroyed.